The top-up popup has four problems. Opening it takes over the shared client's user-info callback. After that, any user-info reply that is not the dealer-ID lookup, such as another screen asking about a player, gets swallowed or misread as a transfer lookup. The koin-exchange and dealer-config replies are read before their result code is checked, so a failed reply that carries no payload throws. Also, picking a card provider by clicking its cell highlights the cell but leaves the card-type dropdown on its old value. Each reply should reach the screen that asked for it, failures should be ignored quietly, and the dropdown should show the chosen provider.

Today `addListener` assigns `TemplateWarpClient._wc.onGetUserInfoDone` outright, so whatever handler an earlier screen registered is lost. Every user-info reply then goes to `onGetUserInfoDone` here, which treats it as the answer to the ID typed in `tfID`. I can't chain by adding handlers, because the client's callbacks are plain assignments. Instead I capture the current handler before replacing it. A reply whose user id differs from the trimmed `tfID` text goes to that handler and returns, and so does a null reply when `tfID` is empty. A null reply while `tfID` holds text is kept here, so a failed dealer lookup still reports to this popup. If the captured handler is null, the reply is simply dropped. One edge remains: another screen asking about the same id as `tfID` would be claimed here, which seems acceptable. The user-info popup also chains to whatever it replaced, so the two can stack in either order. Whether other screens restore their handler on teardown probably still needs a look.

The two parse crashes have the same shape. `onGetKoinExchangeDone` reads `data.value` before checking `resultCode`, and the dealer-config handler builds a `JSONObject` from `_data["data"]` before its own check. The comment there admits the payload must have a "data" key even on failure. Moving each read after the success check is enough. The dealer list is still cleared before the check, so a failure still leaves the old entries gone.

For the card cells, the selection loop sets the sprite, `cardName` and `telCoCode` but never touches `drdSelectTypeCard`. Setting its value to the clicked index keeps the two in step. This assumes the dropdown's options follow the same order as `listCard`, which I should confirm. A test should click a provider cell and see the dropdown name that provider. It should also open the user-info popup from a seat while top-up is registered and check that the profile fills, and feed failing exchange and config replies and check that no exception is logged.